Signing in to a social network whose account is already linked to another player currently has no way to stop and ask the game what to do. The game needs to hear about such a conflict, answer it whenever it likes (for example after a player prompt), and have the sign-in continue on that answer, leaving both accounts as they are when nobody listens. Signing out should tell the same listeners that hear about sign-ins. The game also needs to pass in an access token and check whether a network is initialized, all from the single social component it already uses.

The social component is declared partial. In the part I'm editing it holds the login listener event, LoginChanged, and its event args. It also holds the per-network LoggingUsers guard, the friends cache in UserInfos, SendLoginEvent and TriggerAutoLogin. Nested types and members are interleaved with the login code, so the class is hard to read as one unit. The game has no way into conflict handling: no event, no data type carrying the details, and no way to answer. Logout and access-token setting also don't go through this component in this part.

I'll make the class a single, non-partial declaration. Fields and events go at the top, the methods come next, and all nested types move to the bottom. Everything the game needs then lives in one place. Dropping the partial modifier means any other part of this class elsewhere has to be folded in or removed, or the build breaks on duplicate or missing members. That still needs a look across the project.

For conflicts I'm choosing an event whose args carry a TaskCompletionSource, rather than a synchronous callback returning a value. The game will usually have to show a dialog, and a synchronous handler can't wait for the player's answer. ResolveConflict builds a ConflictEventData from a ConflictInfos, which holds the type, whether it came from auto-login, the credential and the name. If no handler is attached, it completes the source with Continue immediately. That matches the wanted default: the network stays linked where it was. Otherwise it raises ConflictEvent and awaits the task. It registers the cancellation token to cancel the source, so a sign-in that is abandoned doesn't hang forever on a listener that never answers. After a real answer it raises ConflicResolved with the resolution. A cancelled wait throws out of the await, so that event is not raised for cancellations; I think that is right. IsConflict treats an OnlineRequestFailedException as a conflict only when its response exists and carries HttpStatusCode.Conflict. A null response falls through as false, and HttpStatusCode needs the new System.Net import. The login flow still has to call these two; I need to check where the link request is made.

Some edge cases around ResolveConflict. If the token is already cancelled, Register runs the callback at once and the await throws, unless a handler answered synchronously first. In that case TrySetCanceled loses, the handler's answer wins and the resolution is returned. A listener that completes the source twice is harmless because I only use the Try variants on my side, though a listener calling SetResult twice would throw in its own code.

Logout awaits the library's logout and then raises LoginChanged with the result, the caller's isAuto flag, Credential.Me and an empty name. It does this whatever the result was, so listeners see failures too. SetAccessToken and IsSnsInitialized are thin pass-throughs to the library.

Tests should pin down several things. With no listener, ResolveConflict returns Continue and ConflicResolved fires with Continue. A listener that answers Success later gets Success back. Cancelling the token before an answer yields a cancelled task and no resolved event. IsConflict is true only for a 409 response and false for a missing response. Logout raises LoginChanged once, carrying the passed isAuto and the library's result.